The only way to get a PDA 3D data file in the tests is buried inside the single test that checks chromatograms at a wavelength and spectra at a time. That test builds its own compound file, status, wavelength table and encoded scans inline. We now need PDA peak purity tests, in their own fixture, that run against made spectrum sets: a pure peak, co-eluting compounds, background and noise. Writing such a file by hand a second time would duplicate fiddly encoding code. Other fixtures should be able to make an opened PDA raw data object from a wavelength list and an absorbance function.

Today the test Pda3DData_GivesChromatogramsAtAWavelengthAndSpectraAtATime does everything in one body. It sets up scans, start time, rate, a 200–400 nm wavelength list and a two-compound absorbance function. It then creates the storage with CompoundFile.CreateStorage and a "PDA 3D Raw Data" sub-storage, and fills in an S_PDA_STATUS and the scan data. Last, it connects a new PDARawDataObject to the reopened file and asserts on the result. The file-writing part has nothing to do with this particular test's numbers; it only depends on path, scans, startTime, rate, waves and the absorbance delegate.

The purity fixture I'm writing needs exactly that writer, with its own 120-scan set, start time 0, a 1000 background and seeded noise. So I'll pull the middle of the test out into a helper, WritePda(path, scans, startTime, rate, waves, absorbance). It returns the connected PDARawDataObject. I'll make it internal static so another test class in the same assembly can call it as LSSRawDataTests.WritePda. An alternative would be a separate test-utilities class. But the helper uses Open and the existing assertion on CreateStorage, which live here, so keeping it in place is the smallest move. A shared builder type would be more machinery than two callers justify.

The helper takes the path from the caller rather than using _dir. That matters because _dir is an instance field and a static method can't reach it, and the purity fixture has its own temp directory. The Assert on CreateStorage stays inside the helper, so a failure to create the file still fails whichever test called it. Open has to be callable from a static context. It is probably static already, but that needs a look. Everything the original test asserts afterward stays where it is: the scan count, the chromatogram at 25000, and the rest.

For checking, the existing PDA test must pass unchanged through the helper; that pins the refactor. The new purity test then shows the helper works with different parameters. With a start time of zero and noisy integer absorbances, it should still produce a file whose total scan number and spectra the purity calculation can read.